The test classes for replays, the ball and the stage each carry their own copy of the scene building, Lua running, script loading and frame loop, and the copies have drifted. They reset Lua state differently, number OnFrame calls differently, and only some wait for the core game thread. A frame loop that runs out of frames passes silently. I want one shared way to build a match scene, run Lua and scripts, and play frames the way the example's start command does, with a clear failure when the target is never reached, so results stop depending on test order.

In the replay tests, `Build` calls `MatchScene.Build` with either "demo" or a path under coregame/data, then runs `OnFrame = nil` because the main Lua state outlives scenes. `Lua` loads a chunk, calls it with one result, and returns that result as a string. `RunScript` runs `dofile` on a path under example/scripts. `PlayUntil` runs up to 2999 frames while the clock is below the target, calling `OnFrame(frame)` after each. It never waits for the core game thread, and the two demo tests call `DataProvider.Reset()` by hand before building. The ball tests have the same pieces with different details. Their `Lua` returns nothing, so a separate `LuaString` goes through a global. Their `PlayUntil` sleeps while the core game is less than a second ahead. The stage tests have a `ResetLua` that clears the bridge modules from `package.loaded`.

These divergences are the real problem. In the replay tests the frame counter restarts at 1 on every `PlayUntil` call, but the example numbers frames from when the scene is built, so a script that keys on frame numbers sees different numbers here. None of the loops asserts that it reached its target, so a stalled clock only shows up later as a confusing position or timing assertion.

I'm moving all of this into a single static `TestLua` class that the test files import with `using static`. `Build` resets a `FrameNumber` counter. `Run` wraps the chunk in a function and returns `tostring` of its first result, so plain statements and `return` expressions both work and the separate string helper goes away. `Script` runs an optional settings chunk first, then the script through `Program.RunScript`. `PlayUntil` takes a `done` predicate, calls `Program.OnFrame` with the running frame number, and asserts `done()` at the end with the frame number and match time in the message. Going through `Program` keeps the tests on the example's own code path instead of a hand-written imitation of it.

The replay file keeps a thin local `PlayUntil(time, clock)`. Its condition has to be flipped with care, from "keep going while the clock is below `time`" to "stop once it is at or above `time`", so the optional clock still works. The two-key-frames demo test passes `Time.time` as that clock, and every `Lua(...)` call becomes `Run(...)`. I'm removing the local `OnFrame = nil` and the two `DataProvider.Reset()` calls. That is only correct if scene building or closing now clears the script hook, the bridge modules and DataProvider's latest time, so I still need to check `MatchScene.Build`/`Close`. Otherwise the demo tests would start playback at once on a stale latest time.

Waiting for the core game needs a careful rule, because the demo test asserts that no core game ran. The wait only applies while `MatchScene.CoreGame` is alive, and either `DataProvider.isRunning` is true or `latestTime` is still 0 (before its first step), and the core game is no more than 3 s ahead of the match clock. Each frame waits at most 10 s, and there is no wait while the core game waits for the user. So demo scenes never block. The ball and stage files switch to the same helpers, and the stage tests lose their own `ResetLua` and frame field.

The existing tests should keep pinning the behaviour. The recording in sample_match.lua should replay with player10 between z 2.4 and 3.4 at t=2. The demo clip should play with a scene start time of "20". The type-hub JSON should round-trip. Any test whose clock stalls should now fail inside `PlayUntil` with a message naming the frame, not further down. Running the files in varying order is the real check that the shared reset is sufficient.